The resource-item tests need tightening. The AppServer check-then-setup test should exercise an ordinary component, the MDAC 2.8 item, instead of the EliteIV driver item. The DBServer test can pass or fail depending on installer files that earlier tests leave in the resource folder. Nothing confirms that regenerating the resource configuration JSON writes the same file the readers load, or that running it twice gives the same content. Without this, a generator writing to the wrong place or drifting from the shipped file would go unnoticed.

Today the AppServer test loads the five AppServer resource items and picks the "EliteIV Drivers_x64" entry by name. It plants a fake installer, checks that repair still reports Install because the installer leaves the marker value unset, then writes a value under a vendor key in HKLM and expects Ready with "已存在该组件". The test suite also calls the EliteIV installer from the post-install repair test. I want this test to use the MDAC 2.8 item instead, since it is an ordinary component whose presence is judged from a registry value. The item name becomes "MDAC2.8" and the installer path becomes MDAC28\MDAC_TYP.EXE. The marker becomes FullInstallVer = "2.80.1022.0" under SOFTWARE\Microsoft\DataAccess, and the finally block deletes that subtree. Whether "MDAC2.8" really is one of the five AppServer items, and whether that version string satisfies the item's check, still needs a look in the resource config. If they do not match, IndexOf or the Ready assertion fails.

The DBServer test currently just ensures ConfigVar.m_ResPath exists. Its comment says MDAC28 and AccessDataBaseEngine have no installer and are skipped. That only holds if no earlier test has left an MDAC28\MDAC_TYP.EXE in the folder, and after this change the AppServer test creates one. So I delete the resource folder recursively when it exists, and I do it before the test places its two installers. This should work if the Installer helper creates directories as needed, which I should confirm. Without that, the Installer calls would fail on a missing path. A simple Directory.CreateDirectory is not enough, because it keeps stale contents. Deleting and recreating is the approach that makes the "skipped" claim true regardless of test order.

For the generator, I add a test around CJsonHelper.GenJson that works on CONFIG/ResConfig.json under the base directory. It snapshots the current text, deletes the file, and calls GenJson twice. It then requires the result to be structurally equal to the snapshot, using JToken.DeepEquals on parsed tokens rather than string equality, so formatting and whitespace differences do not matter. Calling GenJson twice pins down two things: it must recreate a missing file at the path readers use, and a second run must not append to or alter the first result. The finally block writes the original text back so other tests that read ResConfig.json are unaffected even if an assertion fails.

The new test needs JToken, so the file needs a Newtonsoft.Json using directive and the test project needs that package reference. Both are worth checking.

These tests share files and registry keys with the advanced-item and environment tests, which are added alongside. Each one should clean up what it writes: the DataAccess key, the resource folder, and the JSON file. That way the tests hold up whatever order xunit runs the classes in.